The grid-handling code that builds axis groups from Revit grids is cluttered with casts that do nothing. Items read from m_gridList are cast to Element with `as` even where they are already that type, and the literal index 0 passed to GfcAxis.GetAt is wrapped in an explicit Int32 cast. This noise hides the real type checks, such as the `as Grid` tests that actually filter elements, and triggers redundant-cast warnings. The wanted outcome is the same grid grouping, de-duplication and polar-axis behaviour, with these no-op conversions gone so the code reads plainly.

In several loops over m_gridList, the code fetches each item with `m_gridList[i] as Element` before doing more work. That happens in the buffer de-duplication loops that call m_oGridBufList.Exists on Id, in the two polar-axis passes, and in the final loop that turns the element into a Grid. Each pass also has an `as Grid` test with a null check, and that test is the one that actually skips non-grid elements. The Element cast adds nothing. It only makes the reader wonder whether the list holds something looser than Element.

I will check the declaration of m_gridList first. If its element type is Element or a subclass, indexing already gives something assignable to Element, so the `as` can never change the value and can go. If it were typed more loosely, removing the cast would not compile, and I would keep it. I am not changing the `as Grid` conversions, because they carry real meaning.

The `(Int32)0` passed to axisTmp.GetAt in both polar-axis loops is a cast of an int literal to int. The overload GetAt resolves to does not change, so removing the cast has no effect on behaviour. I am not touching the null checks on gridTmpFirst and gridFirstTmp, or the Push_Back call with GridArrayType.gatParalle. The same kind of redundant-cast cleanup is being done in the property-set writer and the grid line export as well. Those have their own considerations, so I am leaving them out of this reasoning.

This is pure cleanup, so the build is the main check: no new errors, and fewer redundant-cast warnings. A regression test should run a model with a mix of straight and arc grids through the axis grouping. It should confirm that the same grids end up in the same parallel groups of m_polarAxisArray, and that already buffered grids are still skipped by Id.